The map model classes use the shared state and operation enums under many different names: upper-case words, Chinese words, and names whose meaning does not match what the branch does. For example, in the extended-line code the branch that undoes a new record is keyed on EDIT, and the branch that rebuilds the shape is keyed on COPY. Every model should use one consistent set of English names whose meaning matches the action, so that behaviour is easy to read and the models agree with each other.

In this extended-line class, State defaults to StateType.Nothing. The undo/redo handler branches on OperateType.ADD and DELETE. It uses EDIT for the branch that removes the record only when its prior state is Add, and COPY for the branch that deletes the old canvas shape and rebuilds it under the same ShapeID. Other models spell the same ideas as NEW, DELETED, NoModify, Reset, or 新增/删除/取消. The shared enums are probably being reduced to Normal, Add, Delete, Modify and Cancel, which leaves every model to be mapped by meaning rather than by name. So here the default becomes Normal, EDIT becomes Cancel because it undoes a new record, and COPY becomes Modify because it rebuilds in place. The bodies of the branches stay as they are.

State carries JsonProperty("state"), so I need to check how the enum is serialized. If it is written as a name, renaming the default changes stored data. Every other model that uses these enums must move in the same step, or the build breaks. A test should pin three things: a new instance defaults to Normal; Cancel on a record whose state is Add removes it from ExtendedLineInfos; Modify replaces the shape without duplicating it.